The stream type enum in the device model (Main, Extra, Both) no longer matches how the code uses it. Different places ask for members called Sub, Secondary, SecondaryStream, MainStream, Default, All or Auto. Some of these do not exist, so the solution probably does not build. On top of that, "extra", "secondary" and "sub" all mean the same second stream. I want one shared vocabulary for stream types across the Melnonex and Melnevel adapters and the core UI: main, sub, both, and an automatic choice. The device codes and the recording, playback and download behaviour must stay exactly as they are.

In this Melnonex adapter file the code turns a requested stream type into the integer that `SetDeviceMode` writes for `RECORD_STREAM_TYPE`. Auto gives 0, the second stream gives 2, and anything else gives 1. The same expression appears in four places. When record files come back, `bRecType == 0` is labelled Main and any other value is labelled the second stream. Each of the four mapping expressions compares against `StreamType.Auto`, and the shared `Model.Devices.StreamType` enum today only has Main, Extra and Both. So these lines probably do not compile against it. Other files are worse off: they reach for `Default`, `SecondaryStream`, `MainStream`, `Secondary` and `All`.

The cause is simple. The enum and its callers drifted apart, and each adapter invented its own names. I am settling on Main, Sub, Both and Auto. "Sub" replaces "Extra", "Secondary" and "SecondaryStream". "Auto" replaces "Default". "Both" replaces "All". I could instead add alias members that share values (Extra = Sub, Default = Auto, and so on), but that keeps the confusion alive. It also makes `ToString` and `switch` statements ambiguous. Renaming once and fixing every caller is cleaner.

The numeric values need care because they may be persisted or passed around as integers. Main stays 0. Sub takes over Extra's value of 1. Both stays 2. Auto is appended as 3, so no existing value shifts. The enum values never reach the device directly: the mapping expressions translate them to device codes. In this file that mapping stays the same, with only the member name changing from Extra to Sub. The comments here still describe the second stream as "extra", which is harmless but worth tidying while I am in the file.

Beyond this file, several other places need the same rename. These are the Melnonex recording stop/start paths that choose between `channelRealHandleMap` and `channelRealHandleExtraMap`. Also the Melnevel `GetRecordFileList` and `StartExternalPlayback` defaults, where Auto expands into separate Main and Sub queries, and `StartExternalPlaybackSync` / `CountStreamsOpen`. Then the core `ShowDownloadRecordFileModal` and `ShowSmartDownloadRecordFileModal` defaults, and the playback search parameters that default to Both. Any remaining references to the old names elsewhere in the solution still need a look. Serialized settings or XAML bindings that store names rather than numbers would also break.

A test should pin down the device code for each enum member in the `RECORD_STREAM_TYPE` paths: Auto → 0, Sub → 2, Main → 1. It should check that `bRecType` 0 maps to Main and any other value maps to Sub. It should check that `GetRecordFileList` with Auto queries both Main and Sub. Finally, it should assert the enum's integer values (0, 1, 2, 3) so that a later reorder is caught.